The settings sub-windows carry casts and conversions that add nothing, which makes simple code like the angle-snapping window's load and save harder to read. I want that noise gone without changing how settings show or save: angle snapping still stores 1 for on and 0 for off.

Today the constructor casts MouseParameterEntity.AngleSnap to int before passing it to Bind(int). The Save handler picks (short)1 or (short)0 from btnopen.IsChecked, then calls KBSQLManage.SaveDPIAndRP, SetReportRate and ShowMsg. Dropping the int cast is harmless for any integral type that widens to int. Assigning a plain 1 or 0 from the conditional, though, only compiles if AngleSnap is int or a type int converts to implicitly, because that conditional is an int expression and not a constant. So I have to check how MouseParameterEntity declares AngleSnap, and probably ReportingRate too, since the report-rate window drops the same cast. I also need to confirm that SaveDPIAndRP and the storage layer accept an int.

The codes stay 1 and 0, the same values Bind reads, so nothing already stored needs migrating. Elsewhere I'm doing the same kind of tidying: comparisons to true or false become plain conditions, redundant ToString and Convert calls go, and vague locals get descriptive names. A test should check that a profile with AngleSnap 1 opens with btnopen checked, and that saving writes back 1 or 0 to match the radios.